A client board job carries the style, its name, the source ids, the optional batch selection and the chosen colour. It does not carry the catalog companion pieces or the model's identity look. Board generation therefore loses those choices. Jobs should keep both, so a board matches what the user picked.

Right now `ClientBoardJobSpec` holds `StyleId`, `StyleName`, `SourceIds`, an optional `Batch` and `SelectedColor`. Nothing in it records the catalog companions chosen next to the garment. Nothing records the model identity look either. Whatever runs the job later can only see what this spec serialises, so those selections are probably dropped once the job is queued. I'm adding two properties. `Companions` is an array of `CloudGarmentClient.CatalogCompanion` that defaults to empty, the same way `SourceIds` does, so older specs and specs without companions still deserialise without null checks. `ModelLook` is a nullable `ModelIdentityLook`, because a board made without a chosen model is valid.

The code that builds the spec and the code that consumes it still need a look, so both get filled in and read. A test should round-trip a spec through serialisation. It should check that the companions and the model look survive. It should also check that a spec without these properties comes back with an empty array and a null look.